The unidentified-driving validation in the models still refers to the old duty-status enum name, while the rest of the code is moving to one consolidated set of duty-status and lookup names. The check should use the current name so the models build and keep treating the same events as driving.

Today, for each flagged event the validation adds an UnidentifiedDrivingTime error. If the event's Code.ID equals the driving value of ELDDutyStatusChangeStatus, it also records a time range. The range ends at the first event in EventList that is an active, unidentified DutyStatusChange at or after the driving event's DateTime and whose code is not driving. If no such event exists, it ends at CurrentDateTime. The data layer is being renamed alongside this, for example its LookupSet members, so this enum reference probably needs to follow the same consolidation.

I switch both comparisons to DutyStatus.Driving: the start test and the end filter. If only one changed, the two could disagree on what counts as driving. I leave the logic alone. Keeping the old enum as an alias would preserve two names for one concept, so I don't do that. I need to confirm that DutyStatus.Driving has the same integer value the lookup keys put into Code.ID. I also need to find any other uses of the old enum elsewhere. The end search takes the first match, so it relies on EventList being in time order; that still needs a look. The GetError call here passes a single string, which relies on the params overloads in the repository. Tests should pin down three cases: a driving event followed by an active unidentified non-driving event ends the range at that event; with no later match the range ends at CurrentDateTime; and inactive or driving events are skipped.